Tests that start a meter on a loopback port can interfere with each other. A meter from an earlier test stays attached to its USB channel, and if a later test is handed the same port, that old meter takes it over. Every port used in a test run should be unique, so the tests stay independent.

Today this test, like several others, picks a port by starting a TcpListener on loopback port 0, reading the port, and stopping it. The OS may hand the same port out again later in the run. Nothing releases an SMP2, so a meter from an earlier test stays attached to its USB channel and can take a new meter on a reused port. Tests run one at a time (parallelization is disabled), so the problem is reuse across tests, not concurrency.

I want one shared helper in the assembly-level file, TestPorts.Free, that keeps a set of ports already given out. It keeps probing until it finds a port not in the set, under a lock. That also replaces the private FreePort copy in another test class and the inline copies in the other tests. A per-class fix would not be enough, since the clash crosses classes. The check still has a gap: between Stop and use, some other process could grab the port, but that was true before too. A test should pin down that repeated calls never return a duplicate.